In the reservation form, if a customer picks a time and then changes the date, the earlier time stays selected. It may not be available on the new day, and "Siguiente" still lets them continue. A day change should clear the chosen time so the customer must pick again.

Today the reservation flow keeps the selected time when the date input #txtStartDate changes. So a slot picked for one day carries over to another day without being checked again. The fix belongs in the reservation component: when the start date changes, reset the selected time. The "Siguiente" button should then stay disabled until a time is picked again, even if the guest count and area are set. The time list is probably rebuilt per day anyway, so clearing the value there is simpler than checking the old slot against the new day's list.

In the existing test, I open the form a week after the dinner day, pick "13:30", and then switch the date to the dinner day. After that I pick "4" and "Salón" and assert that "Siguiente" is disabled. Then I pick "13:30" again and continue to "Reservar". This pins down both the reset and that the rest of the flow still works once a time is chosen.